The user's own character (the one always in slot 0) is only a bare subclass of the player entity today. It holds none of the data the server sends only to its owner: experience and its cap, VIP level and experience, energy, PvP and other scores, and currencies such as lingqi, zhenqi and guild salary. It also has no attack mode settings and no type of its own. Code across the client (UI, networking, cache clearing) expects to read and write these on the user entity, and cannot build until it can. The user entity should carry this state and report itself as the user.

Right now the user's character class derives from PlayerEntity and adds nothing. Everything that is only true of the player's own character has no home. That covers experience and max experience, VIP level and experience, energy and max energy, honor and the various scores, lingqi, zhenqi, friend and rush values, guild salary and contribution, and the chosen attack mode and target type. The rest of the client probably already calls these members on the slot-0 entity: the packet handlers that push "OnUpdate..." values, the HUD reading them back, and the options panel setting attack modes. So the need is less a new feature than giving those callers the members they expect.

I could push this state up into PlayerEntity or CharacterEntity. But the server sends these values only to the owner. On every other player the fields would sit at zero and look like real data, so they belong on the user class. A separate singleton store is another option, but callers reach this through the entity, and UserEntity is where that lookup lands. Most values get a private field with a getter and a setter, or an OnUpdate method for the ones the server drives. A few, such as mPvPHonor, mRenown, mQiLi, mExploit and mGuildAssets, are plain public fields, probably because callers assign them directly. Some names are misspelled: SetAttactTargetType and the static UserPostion. I keep them as they are, since that is presumably what the callers use.

Level is one value that is not new. OnUpdateLvl writes the inherited mLevelValue, so GetLevelValue on CharacterEntity reports the user's level with no second copy. In the same way, GetBatScoreStr formats the inherited mBattleScore, and entityOrg exposes the inherited facing mOrg. I should confirm that mBattleScore, mOrg, Selection and mManagerKey are visible from here in the base classes.

Some code needs the user's name and position without holding an entity, so I add the statics UserName and UserPostion. To keep the position current, I override SetPosition to call the base and then copy the value into the static. I also override GetEntityType to return EntityType.User, so type checks can tell the user apart from other players.

There are three small helpers. SelectDatasetID looks up the selected entity through EntityManager and returns 0 when nothing is selected or the lookup fails, so callers never have to check for null. GetUserDependRes lets a cache clear keep the user's own resources. It takes the list by ref and creates it if it is null. It adds mManagerKey only when that key is non-empty and not already in the list, so repeated calls do not pile up duplicates. SetLayerRecursive is static and stops at a null transform. It sets the layer on the transform and then recurses into every child.

A test should check four things. GetEntityType returns User. SetPosition updates both the entity and UserPostion. OnUpdateLvl shows up through GetLevelValue. Each OnUpdate/Set call that has a getter is read back unchanged by it. For the helpers, it should check that SelectDatasetID is 0 with no selection, that GetUserDependRes on a null list gives a list holding the key once even after two calls, and that GetUserDependRes leaves the list alone when the key is empty. It should also check that SetLayerRecursive reaches grandchildren and ignores null.